Code elsewhere needs to reach the SystemManager while the game runs, but today nothing is published for other code to reach it through. The UI table is also never loaded at startup, so lookups for UI data find nothing. Both should be available once startup settings run.

At present InitSetting logs the Unity and Mono versions and loads the Local, Stage and Sound tables through TableManager.LoadTbl. It never assigns Instance, so any code that reads SystemManager.Instance probably gets null. It also never loads UITbl, so TableManager.GetTbl for UITbl logs "table not loaded" and returns null. I will set Instance = this as the very first statement of InitSetting, so it is already set when the version logging and the table loads run. Where Instance is declared, probably on SystemManager or BaseSystemManager, still needs a look. I could instead assign it in Awake, but InitSetting is the setup hook this class already overrides, so it belongs there.

I will load UITbl from "table/UI" with isReload false, next to the other table loads. With false, a second call leaves an already loaded table alone. A UI text asset must exist under Resources/table. If it does not, LoadTbl only logs "table not found" and keeps going. A test should check that Instance is not null after startup and that GetTbl for UITbl does not return null.